The Office plug-in's browser and dialogs draw file-type icons and template-colour overlays through the plug-in's own icon helper in its Base utility library. Other Obnevio UI components already have a shared icon utility in the Metadata UI library. The plug-in should use that shared utility for file-extension icons and colour overlays, so icons look the same across products and the plug-in stops carrying its own copy.

In this file the entry list fills small and large image lists keyed per entry. It calls IconsUtil.GetIconByFileType with the entry's extension and a large/small flag. When an entry has a template colour, it converts TemplateColor with ColorTranslator.FromWin32 and tints the image through IconsUtil.DrawIconColor2. Both calls resolve to the plug-in's Base.Utility version. The shared Obnevio.Metadata.UI.Utility.IconsUtil names these GetIconByFileExtension and DrawIconColor, so I switch the calls to those names. The arguments stay the same, and the FromWin32 conversion and its COLORREF comment stay too. I still need to confirm that the shared DrawIconColor gives the same result as DrawIconColor2, because the "2" suggests the local copy may differ.

This file already imports Obnevio.OfficePlugin.Base.Utility. Adding a using for Metadata.UI.Utility means a bare IconsUtil could be ambiguous if Base.Utility still defines its own class. I need to check whether the Base copy is being removed. If it is not, I should alias the shared type rather than rely on name resolution. One sibling file sidesteps this by using the fully qualified name, and the check-in options dialog follows the same import pattern as this file. Other files move to a Utility namespace alias and drop unused imports, which probably points the same way.

A quick test would load entries with mixed extensions, some with template colours, and check that both image lists get icons under the expected keys. It should also check that tinted images keep the expected colour.